The toolbar helper caches state in a way that gives stale answers. Once the buttons for one toolbar are loaded, asking for the buttons of a different toolbar still returns the first toolbar's buttons, until a button is added or removed. The cached list of toolbar names also stays the same after a toolbar is added or deleted. Callers that move between toolbars, or that change toolbars and then list them, get wrong data. Each query should reflect the toolbar asked for and the current set of toolbars.

GetToolbarButtons returns early whenever m_toolbarbuttons is non-null, whatever toolbar is passed in. Its own summary says the cache does not record which toolbar it holds, so a call for toolbar B after toolbar A gets A's buttons until AddButton or RemoveButton clears the list. m_toolbars has a related gap. The add-toolbar path runs the AddToolbar command and DeleteToolbar runs its command, but neither resets the cached name list, so a later read probably returns the old set.

I want the button cache to remember what it holds, so I'll store the toolbar name in a new m_toolbarbuttonsname field. I set it at the point the list is rebuilt. The early return then applies only when the list exists and the stored name equals the toolbar requested. The other option is to drop the cache on every call, but that throws away the benefit of repeated lookups on the same toolbar. The comparison is a plain string equality, so names that differ only in case count as different and cause a reload. That is harmless. The cache is also keyed only by name, not by windowtype, and that still needs a look if one toolbar name can appear under different window types. For m_toolbars, I'll set it to null straight after the AddToolbar and DeleteToolbar commands, so the next read fetches a fresh list. I'll update the summary comment to match the new behaviour.

Tests should check four things. Loading toolbar A and then B returns B's buttons. Loading A twice reuses the cache. Adding or deleting a toolbar is reflected when the toolbar names are read again. AddButton and RemoveButton still clear the button cache.